The user page lacks a consistent view of a player's team. The profile shows a cost but no team power. When I open a friend's user page, the fielder, record and collection tabs should show that friend's order, seasons and titles rather than my own team, and today the tests only check that the fielder screen opens. The profile's power and cost should match what the fielder tab shows for the same player, for my own page and for a friend's. Otherwise the two screens can quietly disagree, or a friend's page can show the wrong player's data.

Today the user page test checks the owner name, message and comment editing on my own profile. For the fielder tab it only checks that Screen_TeamInfoFielder appears. On 友達A's page it checks cost 95/120, friends and get rate, then goes straight to the album and friend list. Nothing checks team power on the profile. Nothing checks that the fielder, record or collection tabs reflect the player being viewed, so a screen that always loads the local player's order would still pass.

The profile needs a team power value next to the cost, and both must come from the same source as the fielder screen. The fielder screen sums its order, so the profile should show the order's cost and power and not a separate stored figure. On my own page that gives PGM_Cost 91/100 and PGM_TeamPower 7646. The fielder tab should then show TeamPowerLabel 7646 and a CostLabel of 91/100; the label text has two spaces after the colon, which I will match exactly. On 友達A's page the profile shows power 900 and the fielder tab 900 and 95/120. Her record tab should show her first season (第1シーズン) and 41 for PGM_Data02. Her collection should show one home run title (1回), and its detail should open 田中　五郎 with 38.

Beyond this test, the other user's data has to reach these screens. The fielder, record and collection screens probably need to take the viewed player instead of the local one. The test world probably needs 友達A's order, a season record and a title with its card, so the expected values actually exist. The test should pin down that the profile and the fielder tab agree on power and cost for both players. It should also pin down that each tab on a friend's page shows her data and not mine.